The game code names the same physics layer masks in several places. The enemy mask is written as `GameConstants.ENEMY_LAYER_MASK` in some spots and `Layers.ENEMY` in others. The ground mask is `Layers.TERRAIN`. Range queries, spawn checks, ground raycasts and projectile collision filters each pick whichever name was at hand.

That makes it hard to tell whether two checks really test the same layer. It also makes a layer change risky. I want the enemy and ground masks to come from one shared definition that every caller uses, with no change to which colliders any query hits.

Today `CombatEnemyUtil` defaults several range helpers to `GameConstants.ENEMY_LAYER_MASK`: `GetRandomCharacterInRange`, `GetEnemiesInRange`, `GetDestructiblesInRange`, `GetCharactersInRange` and `GetRandomZoneTarget`. `GetRandomEnemyInRange` and `GetEnemiesInRangeExcept` pass that constant explicitly. Its two ground raycasts use `Layers.TERRAIN`. One is the height-from-ground cast, which starts one unit up and reaches 50 units down. The other is the arena-centre ray. Callers elsewhere mix the two sources. `FireOutcome` and `EnemySpawnManager` pass `Layers.ENEMY`. `BombBlastBomb`, `BullBehavior`, `ChiliConCarnage`, `BrokenHeartPower`, `SilkSpiderPower` and `SwissCheeseProjectile` pass `GameConstants.ENEMY_LAYER_MASK`.

Comments in `RockNRumbleRock` and `SilkSpiderPower` tie these masks to layer 16 (65536) and layer 10 (1024). So `Layers.ENEMY` and `GameConstants.ENEMY_LAYER_MASK` are presumably meant to be the same value. Nothing enforces that, which is the underlying problem. A reader has to check two classes to confirm that a bomb's explosion and a spawn-overlap test look at the same layer.

I'll route everything through a single `LayerMaskConstants` enum and cast it to `int` at each use: `(int)LayerMaskConstants.ENEMY` and `(int)LayerMaskConstants.GROUND`. The enum suits this code for a specific reason. Many of these helpers take the mask as an optional parameter with a default, and C# needs a compile-time constant there. A cast enum member qualifies. A static readonly field or a wrapper property would not, so I'd lose the defaults or have to add overloads. Keeping `Layers` as the single source is the other obvious choice. I don't take it because its members are used side by side with a second, overlapping constant, so it has never actually been the one source. The `int` casts are a little noisy, but they keep every existing `int aLayerMask` signature unchanged, so no caller's overload resolution shifts.

The main risk is a silent behaviour change if the enum values differ from the old constants. Several call sites depend on the exact value:
- The height-from-ground helper returns 0 on a miss.
- The arena-centre helper ignores the raycast result and returns `Vector3.zero` on a miss.
- `EnemySpawnManager` skips an enemy, or retries on a later frame, when `OverlapSphere` finds anything on the enemy mask.
- Its flying-area check refuses a spawn when the 10-unit downward ray misses ground.
- `BombBlastBomb` and `RockNRumbleRock` test `1 << layer` against the masks in trigger handlers.

A wrong bit in any of these would not throw. It would just stop spawning, stop damage or misplace targets. So ENEMY must equal the old enemy mask bit for bit, and GROUND must equal the old `Layers.TERRAIN` value.

Beyond this file, every remaining reference to `GameConstants.ENEMY_LAYER_MASK`, `Layers.ENEMY` and `Layers.TERRAIN` needs to move over, including `Flama`'s ground raycast and the files listed above. Other scripts may still reference those names, so I'll search the project. Once nothing uses them, the old constants can probably be deleted so they can't drift back in. Inspector-serialized `LayerMask` fields are a separate concern and still need a look.

A test should check that `(int)LayerMaskConstants.ENEMY` and `(int)LayerMaskConstants.GROUND` equal the values the old constants held. If the comments are right, those are 65536 and 1024. A play-mode check would add confidence on top of that. It would place a collider on the enemy layer and confirm `GetCharactersInRange` returns it with the default mask. It would also confirm the height-from-ground helper still measures distance to ground, including the extra unit from the raised ray origin.